Cross-promo entries are numbered by their position in the downloaded ad list, including entries that are disabled and never kept. When some ads are disabled, the kept promos end up with gaps in their indices. Anything that uses an index as a position in the kept list can then fail or pick the wrong promo. Each kept promo should carry its real position among the enabled promos, counting from zero with no gaps.

In DownloadPromoManager there are three places that build CrossPromoObject instances from the parsed ad list. Each one passes the loop counter i as the object's index and then adds the object to listObj only if objJson.enabled is true. When a disabled ad comes before an enabled one, the enabled one keeps a raw index that is larger than its slot in listObj. So if any code looks up listObj, or the slot and GIF arrays built from it, using that index, it can read past the end or read the wrong promo. I should check how the index is used further down to confirm this.

The fix is to pass listObj.Count in place of i. At construction time that value is the position the object will take if it gets added. It is wasted on disabled objects, but that does no harm because they are thrown away. I could instead rebuild the indices after filtering, but that would mean changing CrossPromoObject or adding a second pass, and the object is built before the enabled check anyway. All three loops need the same change or they will disagree. A test should feed in a list with a disabled ad first or in the middle, and check that the kept indices are 0..n-1 in order and that a list with every ad disabled ends up empty.